Adding or removing the IL hook for FSR3_BASE.OnMipmapSingleTexture does not reliably reach the method that takes a UnityEngine.Texture. Its lookup names the parameter type in a way that can bind to something in our own IL namespaces. Both the add and remove accessors should always target that exact Texture overload, the same one the matching On hook targets.

The event sits inside namespace IL.LANTALOR.FSR. Its GetMethod call passes a Type array containing typeof(UnityEngine.Texture). C# resolves that first identifier by searching outward through the enclosing namespaces. An IL.UnityEngine namespace exists here, since IL.UnityEngine.Timeline is declared, so the name UnityEngine inside IL.* binds to IL.UnityEngine rather than the real engine namespace. If a hook class named Texture lives there, typeof quietly picks it. GetMethod then finds no matching overload, returns null, and Modify/Unmodify receive a null method. If no such class exists, the build fails instead. Either way, the Texture parameter is never the one we mean.

The fix is to write global::UnityEngine.Texture in both accessors. The declaring type on the same line is already written as global::TND.FSR.FSR3_BASE, so this matches the existing style. It also avoids adding a using alias or changing namespace layout, which could shadow other names. The SCPE FogRenderer and Gradient lookups, the GUIContent constructors and the Timeline OnCreateClip lookup use the same pattern and need the same qualification. I should also check the rest of this file and the other IL.* files for any unqualified UnityEngine type inside a typeof. A test should resolve each lookup and assert that it is non-null and that its parameter is exactly UnityEngine.Texture. It should also check that add followed by remove leaves the method unhooked.